Cutting the hut lock with the nipper in Sixth_Game's Coast area does not get the player into the hut. After the wire is cut, further clicks on the lock spot only show the "old wooden hut, I'd feel bad walking in" message, and the save stays at Local1. The lock should lead on. Once the wire is cut, clicking the spot again should ask whether to enter the hut, and answering yes should take the player to the House place.

Today the nipper path works up to a point. Clicking nipper1 and then click1 shows "ニッパーで針金を切った。", uses up the item, and sets UNLOCK_KOYA in smallKeys. After that, the next clicks on click1 show only the flavour line about the old wooden hut, and the save still records localName Local1. So the unlocked state is stored, but nothing acts on it. The lock spot probably needs to branch on UNLOCK_KOYA and offer an entry prompt instead of repeating the refusal text. No spot elsewhere leads to this lock, so the test has to start from a save that stands at Local1_1 holding nipper1.

I'll make the unlocked click open a confirmation dialog under the Local1 dialog, with the title "小屋の中に入る？". Its yes button, yesText, should change place to House. I'm choosing a prompt over moving the player straight away so the two clicks are not confused with one another. The test keeps the nipper steps and the first look. After two more clicks, it expects the dialog title in the second look. Then it clicks yesText, waits, and checks that the save's placeName is House and that UNLOCK_KOYA is still true. The test name and its summary should say it opens the hut, not that it leads back to it.